The generated A5 C file includes "Blockdef.h" when it should include the A5-specific header, "BlockdefA5.h". Separately, the block definition XML breaks whenever an item name or description contains "&", "<" or ">", because those characters are written raw and the file can no longer be parsed. Both should be fixed and covered by tests.

In generateA5CFile, the list of include lines hard-codes "#include \"Blockdef.h\"". The A5 output has its own header, so this is probably a leftover from the non-A5 generator. It is a one-string fix. I want a test that runs generateA5CFile and checks that BlockdefA5.c contains the BlockdefA5.h include followed by a newline.

AddItemStart trims Name and Description and strips backslashes. It then concatenates them straight into DisplayName and Description elements. Its comment says the other XML-special characters are removed only from the derived short name, so "Tank A & B" produces invalid XML. Stripping those characters would lose user text, so I'll escape them with SecurityElement.Escape and update the comment to match. The short-name derivation still removes them, because it must stay a plain token. The test calls AddItemStart with an empty short name and angle brackets and ampersands in the inputs. It joins the lines, appends the closing BlockItem tag and parses the result with XElement. Then it asserts that DisplayName and Description read back as the original strings. That confirms the text survives a round trip and is not double-escaped or dropped.